The enemy and escort driving behaviour in the race tests has no regression coverage. Nothing checks that a ramming car takes the player's lane and goes at full speed, that it backs off only after it actually hits the player (touching an enemy activator does not count), or that side-rammers take lanes on both sides of the player. The escort test also kills the escort through direct damage, which is not how it is lost in play. We want tests that pin down the escort's lane and pacing, and that the escort mission fails when the car is wrecked: flipped over and lying still against the road for more than a second.

The escort mission test sets up a level with the Support prefab and checks that the escort is registered as the player manager's support. It then calls escort.SetDamage(escort.Health, ACTDamageObject.eTypeDamage.None) and expects a single "False Support" end. That tells us the end fires when health reaches zero. It does not test the escort's driving, and it does not test the wreck path where an overturned car is written off. No test touches CONEnemyVehicleRam or CONEnemyVehicleSideRam at all, so their steering and throttle could regress without anyone noticing.

For the rammers I'll spawn one Ram just behind the player at (-5, 1, 0) and two SideRams further back at (-20, 1, 0) and (-20, 1, 1), through MANSpawnerManager.SpawnEnemyVehicle, then run a few frames. The ram's Direction should equal player.Direction. Its vehicle's private _nitro should be 1 and _acceleration 1, which I'll read through the Get reflection helper. The two side rammers should end up at player.Direction + 2 and player.Direction - 2, in spawn order. Asserting both sides in one array comparison states the "flank both sides" rule more clearly than two loose checks.

The back-off needs a negative case as well as a positive one. I'll first send OnCollisionEnter with the ELLETECEnemyActivator's collider and check that nitro stays at 1. Then I'll send it with the player's collider and check that nitro drops to 0 and acceleration goes to zero or below. I'm using <= 0 rather than a fixed negative value because the exact braking or reversing value is a detail I don't want to freeze in the test.

For the escort I'll take its starting z as its lane and first assert that this lane differs from the player's Direction, so a lane check can't pass by accident. Placed 8 units ahead of the player, the escort should hold its lane with _acceleration at 0, meaning it waits. At 6 units ahead it should accelerate at 1. These two points bracket the pacing threshold without naming its exact value. Each placement keeps the escort's z offset by lane from the player's z, so only the ahead distance changes.

For the wreck I'll rotate the escort 180 degrees about x, zero its rigidbody velocity, and send OnCollisionStay 30 times with a fresh GameObject carrying a BoxCollider that stands in for the road. After two frames I'll expect the same "False Support" end and an empty errors list. The comment states the rule as "over a second". I still need to check how CONSupportController accumulates time while it lies upside down, and confirm that 30 stay calls actually pass that limit in the test's timing rather than hanging on the frame rate. I also need to confirm it doesn't require the collider to carry a specific tag or layer. Since the test name changes, nothing else should reference the old name, but I'll search to make sure.